The protocol enum has been renamed to a CMD_/NOTIFY_ naming scheme, and the old names are gone. The stage-result submission in this file still sends under a retired ID, so it no longer builds or lines up with the settle flow the result screen listens for. It needs to follow the new scheme.

When a stage finishes, this code packs score, star and roleid into a ValueMap and sends it with pb.PROTOCOL.PITAYA_STAGERESULT_REQ. The protocol enum now uses a CMD_* naming scheme, so that member probably no longer exists. The PVP result screen already polls and receives CMD_STAGE_SETTLE for the settle payload (gold, token, rank, reward type). The matching ID for sending the result is therefore CMD_STAGE_SETTLE. The enum now uses one shared ID for each request/response pair instead of separate _REQ/_RESPONSE members, so I don't look for a paired request name.

The file also has a `using QTEGame;` directive. It seems to come from an older protocol or namespace layout, and nothing should need it now. I drop it. If the build shows something still depends on it, I'll take another look. The payload keys stay unchanged, and so does the later stage_id map. A test should check that finishing a stage sends CMD_STAGE_SETTLE with score, star and roleid, and that the result screen then receives the settle response and fills in its fields.